Remote FTP paths in the FTP control come out wrong. When a file is dropped or moved onto a server folder, or a new folder is created under a tree node, the folder and the name are joined by a dot instead of a slash. The request ends up at a wrong name on the server, not inside the intended directory. Paths should be joined with "/" so the operations reach the right place.

In the FTPControl handlers, the target path is built as Node.FullPath.TrimEnd("/\") & "." followed by IO.Path.GetFileName of the item. The new-folder code builds Node.FullPath.Substring(root name length) & "." & NewText and passes that to _FTP.DirectoryCreate. Trimming the trailing slash and then adding a dot produces something like "dir.file". The server reads that as a sibling name, not a child path, so the "already present" check and the create both look at the wrong entry. The fix is to use "/" as the separator in all three places. FTP paths always use forward slashes, so I am not switching to IO.Path.Combine, which would add backslashes.

The same dot-joining happens in the FTP class, in its upload paths and in how Connect builds the Uri from _Server. Those places need the same fix, or the control and the backend will disagree. A test should check that a drop onto node "a/b" for "x.txt" gives "a/b/x.txt", and that creating a folder under the root node gives a path beginning with "/".